The mask utilities can grow, shrink and clean up foreground regions, but they have no way to close internal holes. A blob that encloses background, such as a ring or an outline, keeps its interior empty. I want a call that marks every background pixel fully enclosed by foreground as foreground, leaves background that connects to the image edge alone, and reports how many pixels it filled. Users call it as `FillEllipses`.

The math class already has mask operations that return a filled count, and helpers for validating dimensions, namely `CheckedPixelCount` and `EnsureMapLength`. Nothing in it finds background that is cut off from the border. A hole is defined as a 0 pixel that cannot reach the border through 4-connected background. The direct approach is to flood from the border inward rather than label every component. I seed every background pixel on the four edges and mark it in an `outside` map. I propagate with an explicit int stack instead of recursion, so large images cannot overflow the call stack. At the end, any 0 that is still unmarked is set to 1 and counted. Each pixel is pushed at most once because it is marked before it is pushed, so a stack of `length` entries is always big enough.

Both buffers are rented from `ArrayPool`. Rented arrays can be larger than requested and hold stale data, so I clear only the first `length` bytes of `outside`, and I return both arrays in a finally block. For horizontal neighbours I check the x coordinate so the fill cannot wrap from one row to the next. For vertical neighbours I check index bounds. An empty image returns 0 early. Single-row or single-column images seed every pixel from the edges, so they fill nothing.

Tests should pin down several cases. A ring fills only its interior. A C-shape with a gap to the border fills nothing. Diagonal-only gaps still count as enclosed under 4-connectivity. The returned count matches the number of changed pixels, and foreground pixels are never modified.